The last line of the credits text shows up without its final character, because that line has no trailing CR LF. Text that ends with a CR LF can instead produce an empty or invalid final entry. Every credits line, including the closing "Thank you for playing" line, should show in full.

The loop in GUIOptionsScript runs i up to sizeOfString-8. It cuts a line at each CR LF, and it also forces a cut when i reaches that last index. In the forced case it reads i-startIndex bytes, so the byte at i, the last character of a line with no terminator, is dropped. There is a second problem. If the data ends with CR LF, the CR match sets startIndex to i+2. At the next index, the last one, the forced cut then asks for a length of -1, which GetString will probably reject. At best it would add a bogus entry to returnStrings.

I'll keep the single scan and adjust the forced cut in two ways. It should include the byte at i, and it should fire only while startIndex <= i, so a trailing CR LF leaves no extra line. Cuts at a CR LF keep excluding the CR. I'm not sure what the seven trailing bytes are, so I'm keeping that bound as it is. The credits test should check that the closing "Thank you for playing" line is drawn.